When the unlock sequence plays its cutscene, the coroutine then stalls for 852 seconds before it continues, so the game appears frozen. The state flag set at the start of the sequence also has the wrong value. The sequence should mark itself active and continue after only a brief pause.

At the start, the coroutine calls the log and audio managers, plays "unlock_sick", sets NPLFMOLDGEA to false, hands duration to FHHMOFBDEFE.FDHFIBDNIBB, and waits that long. The flag's name is unclear, but setting it at the start of the sequence suggests it marks the sequence as in progress, so false looks inverted. I need to check where NPLFMOLDGEA is read and where it is reset, to confirm that true is the intended "running" state and that something clears it later. In the cutscene branch, after the callback call that takes cutScene, the coroutine waits 852 seconds. That is probably a slip, and it holds up everything after it.

I'll change the flag to true and make that wait 0.5 seconds. Waiting on the cutscene's own completion would be more precise, but the branch already hands off through a callback, so a short fixed pause keeps the structure and gives the cutscene a moment to start. The else branch stays as it is. A test should check that the flag is true while the sequence runs and that the cutscene path moves on within about half a second.